The headless setup has no bindings for the time, loading-screen, achievements, asset and CDN-content services, even though the app now injects them through its service bindings. Headless runs need harmless, no-op versions of these services so the contexts can resolve their dependencies without a scene, network or UI.

The headless binding method maps user data, localization and Facebook to headless implementations, then binds audio as a cross-context singleton. Its comment says the bindings must come before GetInstance, because GetInstance resolves ITickService through them. The app's service binding now binds ITimeService, ILoadingScreenService, IAchievementsService, IAssetService and ICDNContentService from the scene's "Services" object. Headless runs have no such object, so anything that injects these interfaces would probably fail to resolve. I'm adding five more Bind calls using the same helper, and I'm keeping them above the GetInstance section so the ordering rule still holds.

The stubs do what a headless run needs. The loading service calls its callbacks right away, so flows that wait on StartLoading or FinishLoading keep going. Every asset counts as available and the download status is Idle. CDN content is always synced and has zero directories. Time comes from the device's UTC clock and is never validated. The achievements stub still needs to be written or checked. A test should build the headless context and confirm that each of the five interfaces resolves to its headless type.